The health issue classes don't agree on how they label themselves. Different classes use different names for the same source, type, status and database provider, and some still use old member names. Every health issue should report the one agreed set of names, so that consumers can group issues by source and type and read statuses the same way everywhere.

This class watches database size. It reports `HealthIssueSource.Database` with `HealthIssueType.DatabaseSpace`. It switches on `DatabaseProviderType.SqlServer` to apply the Express edition size cap, and when no threshold is crossed it reports `HealthStatus.Ok`. The sibling classes are being moved to a shared vocabulary. The other tenant database size check already uses `TenantDatabaseSize` and is moving to `HealthIssueSource.Tenant`. Statuses are converging on `Healthy`, and the provider case on `MSSQL`. If this class stays on the old names, the enums probably won't compile once they are changed. Even if they do, issues would be grouped inconsistently.

I'll rename the members in place so the logic stays the same. That means source `Tenant`, type `TenantDatabaseSize`, case `MSSQL`, and status `Healthy`. The threshold checks and the early returns are untouched. Now two classes report `TenantDatabaseSize`, so I need to check whether the settings lookup or the registration assumes one class per type. Persisted type values and settings keyed by the old names also need a look. A test should pin down that this issue reports Tenant/TenantDatabaseSize and returns `Healthy` below its thresholds.